Modal dialogs across the forms are opened through a helper whose entry point goes by several names: DialogHelper.a, ShowDialog, ShowModal and ShowModalDialog. That makes the calls hard to find and keep consistent. Every modal dialog should open through one clearly named application-level call, with the same OK/cancel behaviour as today.

In TaskChooserForm, two places open a dialog through DialogHelper.a(dialog, null). One is the ResultAreaEditor2 editor and the other is the sort-order selection dialog. Each acts only when the result is DialogResult.OK. The editor applies its values, and the sort dialog writes the primary and secondary sort sources into the working settings. Other forms call the same helper under different names. Since the project is moving every modal call onto AppInfo.ShowDialog(form, null), I'll point both calls here at it. I'm keeping the null owner and the OK comparison exactly as they are, so the behaviour does not change: on OK the values are applied, and on cancel nothing is written. The comment says the summary refreshes whether the user picks OK or cancel, and that still holds.

I still need to check that AppInfo.ShowDialog accepts a null owner and returns the dialog's result unchanged. The other rewritten files, including the ones not yet touched, also need to compile against it. A test should confirm that choosing OK updates the sort sources and cancelling leaves them as they were.